The host builds the gameplay level with an extra logging component that the real game scene does not have. A second start of the program in the same test process should also begin clean, like a new player. Tests should exercise the game as it actually is.

Right now the level builder creates the "GameplayController" object with both GameplayController and LevelFlowLog. The spawn point and end-level point are then wired in through Inspector.Set. LevelFlowLog is host-side scaffolding the game never puts there, so tests observe a level that differs from the shipped one. I'm creating the object with GameplayController alone and leaving the inspector wiring unchanged. Anything that still looks up or asserts on LevelFlowLog needs a look, and probably needs to go or move to real game signals.

The other half is repeated starts. Clearing state through Scenes.ForgetLastRun belongs in the test helper, which knows which statics the game keeps across runs: message tables, each singleton's isAppClosing after a quit, DataManager's saveDataLoaded, the intro flag and the language. Tests should pin down two things. The level object carries only GameplayController with its references set. A second StartToMenu in one process reaches the menu as a fresh start does.